Tapping the object several times in quick succession leaves it permanently more transparent. Each tap is supposed to make it dip slightly in alpha and then recover. Overlapping fades should still end at the object's original opacity, so repeated taps never accumulate into a lasting fade.

Right now `MyFade` reads the material's current colour, lowers alpha by 0.03, waits 0.8 seconds, then adds 0.03 back to its own local copy. When a second fade starts during the first one's wait, it reads the already-lowered alpha. Its "restore" therefore lands 0.03 below where things began. Each overlapping copy leaves that residue, which contradicts the comment saying the final alpha stays put. I could count running copies or stop the previous coroutine, but neither is needed.

Instead, I'll record the renderer's alpha once in `Start` and have every copy set alpha absolutely: first to that value minus 0.03, then back to it. Overlaps then only shorten or extend the dip and never drift. The catch is that anything else changing alpha after `Start` gets overwritten on restore. A test should create an object with `TapFade`, let time pass, and check that alpha is back near full opacity.